Several tests poll for game state with hand-written frame loops: run frames until a condition holds or a timeout passes. The loops are repeated across files and are easy to get wrong. Tests should express "wait until X, up to N seconds" in one readable, shared way.

In BootTests, one loop runs frames until Play.Money exceeds 40 or 40 seconds pass. Another runs until the money differs from its value right after selling, also within 40 seconds. ShopTests has the same loop shape, waiting up to 30 seconds for a feeder to empty. Each copy carries the condition inverted in its loop header next to the Time.time bookkeeping, which makes it easy to flip a comparison by mistake. I am moving the loop into Play beside the other test helpers, as WaitUntil. It takes a Func<bool> for the done condition and a timeout in seconds, so each call site states the positive condition directly. I considered making it throw on timeout. I am not doing that: the current loops fall through silently, and the asserts that follow already report the failure with useful values.

The inversions have to be read exactly. The condition "Money <= 40" becomes "Money > 40", "Money == money" becomes "Money != money", and "feeder.Value > 0" becomes "feeder.Value <= 0". The money lambda captures the local variable, which is assigned before the wait and not reassigned during it, so the comparison stays correct. If the condition already holds at the start, the helper runs no frames, just as the loops did. No new test is needed, because the existing tests exercise the helper on every run.